Several names in the store view and the surrounding game scripts are cryptic or misleading, which makes the code hard to read and easy to misuse. The per-frame binding helper in the store view has an unexplained numeric suffix, and the local holding the unscaled grid cell size is labelled as a Y value even though it is read from the cell's X size and feeds the X result. Similar vague names turn up in the other game scripts. These should get clear, descriptive names, and the store, stage labels, coins and knife rotation must behave exactly as they do now.

The store view fills three tabs (fruit, knife and wall) with one loop each. For every index except 0, each loop calls SetFrame01(i), which wires the panel child's Button onClick and copies sku, price, sold state and tag from the current item list. The nowTag setter's doc comment refers to the same name. The "01" suffix says nothing. There is only one such helper, and no variant 02 sits beside it that the suffix could be telling it apart from. I want to call it SetFrame and update the doc comment to match.

In the cell-sizing code, the local fixedCellSizeY takes GridLayoutGroup.cellSize.x and is then multiplied by the ratio of the screen aspect to the default canvas aspect to produce the fixedCellSizeX field. That result is used for both axes of the new square cell. The "Y" in the name is wrong twice over. The value comes from x, and it is the base size before scaling, not a fixed one. I am renaming it to baseCellSize. I am leaving the fixedCellSizeX field and the formula as they are, so the worked example in the comment (cell 250 becoming about 205) still holds.

I am choosing a plain rename over anything larger. I could fold the three tab loops together, or pass the tab into the helper instead of relying on the nowTag side effect, but that would change behaviour and ordering, and this task is only about readability. The same reasoning applies to the other scripts in this sweep. In GameModel, nc becomes newNoticeCount, the stage loop's offset becomes stageNum, the colour loop variable group (which shadows the idea of set.group) becomes colorObj, and coinbf becomes coin. IapManager's loop variable i becomes videoItem. HomeScene's tmpY and tmpY2 become stageTextY and stageNumberY. MainGame's rotateSpeedCount becomes rotateSpeedStep and nextFruitBtnTmpV3 becomes nextFruitBtnStartPos. Each of these is a local, a loop variable or a private field, so the effects should stay contained.

Before renaming, I still need to check a few things. Nothing else in StoreView or its partial types should already be named SetFrame. Nothing should reach SetFrame01 by string, through SendMessage, Invoke or a serialized UnityEvent. Because the method is private, an inspector binding is unlikely, but a string reference is worth a quick search. The same search applies to MainGame's private fields and to any other place that might look them up by name. For the renamed privates there is also a possibility that the names appear in serialized data or in reflection-based tooling, which I should rule out.

Testing should confirm nothing changed. Opening the store on each tab should still bind every frame from index 1 onward, keep the sold state and prices, and produce the same scaled cell size. The coin notice badge should still switch between its narrow and wide sizes at 10. Stage numbers at or below 0 should stay hidden. Knife rotation should ramp at the same per-frame step as before. A clean compile with no leftover references to the old names is the main check.